The transfer step result has two gaps. It cannot hand the result page its messages as one readable text. It also lets a transfer carry on after a step has failed with a system error, because today only an error or a cancel stops further work. The wizard's result page should show each step's errors and warnings, and a system error should halt the run the same way an error or a cancel does.

Today CheckContinueWorkAllowed returns false only for ResultCode.Error and ResultCode.Canceled. The enum is gaining SystemError, set at 4, above Canceled. A step that ends with that code would still pass the check, and the transfer would go on after a failure that is worse than an ordinary error. I am adding SystemError as a third explicit exclusion rather than switching to a comparison against Error. The enum now also has None at -1 and aliases such as PartialSuccess mapped to Warning. An explicit list keeps the meaning obvious and does not depend on how the numbers are ordered. None and the warning codes still allow work to continue.

The result page needs one string per step. I am adding a read-only Text that joins Errors, then Warnings, with Environment.NewLine. That needs System.Linq for Concat. The header comment should describe the new property. Tests should pin that a SystemError result refuses to continue, that None and Warning still continue, and that Text lists errors before warnings. The result page probably still needs a look to bind to Text.